The project does not build right now. In this file, the live presenter deck download checks compare against a result kind that the download result type does not define. The folder-watch debounce timer also fails to compile because its type name is ambiguous. I want the file to compile again and to behave as it did before, since other build fixes depend on it.

Both download paths, the mailbox login and the live presenter mail, branch on whether `LiveStreamDeckDownloadKind` is anything other than success. When it is, they log a warning with the secret stripped out. The code tests against `LiveStreamDeckDownloadKind.Success`, but the enum's member for a good download is `Completed`. I'll compare against that member and keep the branches unchanged, so a completed download still logs no warning and every other kind still does. Other files are getting similar enum-name fixes, so the enum members used elsewhere probably deserve a look too.

The deck folder debounce creates a `new Timer` with `Interval = 600` and hooks `Tick`. Those members belong to the Windows Forms timer. The bare name is probably ambiguous because another imported namespace also defines a `Timer`. I'll fully qualify it as `System.Windows.Forms.Timer` at this one spot instead of dropping a using that other code in the file may rely on. This keeps ticks on the UI thread, which the stop-on-first-tick refresh depends on. A test should pin down that a completed download produces no warning and that a burst of watcher events still leads to exactly one refresh.